The input tests for the player rig are too lenient to catch real regressions. The menu test fakes the end of the open animation by hand, so the menu's real open and close cycle is never exercised, and it never checks that clicking empty space closes the menu or that normal pointer clicks work again afterwards. Touch dragging on the controller pad has no test. The fade test checks only that callbacks fire, not that a fade takes its stated length. Subtitles are never checked for following the head. Tests should exercise real timing and motion.

The menu test currently opens the menu with a long app-button hold, checks that it is in the Opening state, then sends OnOpenAnimationFinished to the menu by hand before the app click that should close it. The hand-sent message hides the fact that the test prefab's menu Animator has no controller, so nothing would ever finish opening or closing on its own. I want the test to run in real time instead: hold, release, run half a second, and expect Open; click, expect Closing; run half a second more, expect Closed. For that the test prefab needs a real controller with Closed and Open states driven by an Open bool. Each clip fires OnCloseAnimationFinished or OnOpenAnimationFinished when it ends, at a quarter of a second, so half a second leaves margin.

The test also needs to cover how the menu closes. I expect a plain click with the pointer on nothing to close it, and the app button to close it as well. In neither case should the click reach the target's app-click trigger, so the app-click count stays at 1. After each close I point back at the target and do a normal click. A PointerClickTrigger that the test attaches counts those clicks, and the count should rise to 1 and then 2. That checks the menu tool gives up the pointer once it is off the tool stack.

Touch dragging has no coverage. A swipe that starts and ends at the centre must produce no drag events. A horizontal swipe from x 0.2 to 0.8 should produce four drag events, each with a DragDirection whose x is 0.15 and whose y is 0. So a 0.6 move split into equal steps. I need to confirm that the swipe helper steps the touch that way. Part of this is that the input module impl stops copying GvrControllerInput.TouchPos into the pointer data each frame. The touch position probably has to come from the same place the drag is worked out, so I need to check where TouchPosition gets its value after that line goes, or the drag data would read stale or competing values.

The fade test used the three-callback Fade overload and asserted only that "in" and "out" fired after two seconds and that raycast events were off during the fade and on again after it. The fader controller has Invisible and Visible states but no transitions between them, so the animation side never ran. I will add transitions driven by a Visible bool. The test then checks that FadeToVisible with a length of 2 reports black between 2 and 2.2 seconds of game time. It also checks that raycast events are off while fading and come back after FadeToInvisible, and that a zero-length fade finishes within 0.1 seconds. The zero case matters because dividing by the length to get a speed could go wrong there. Using RunUntil instead of fixed waits keeps the bounds honest.

Subtitles get their own test. The SubtitleBehavior on the test prefab needs spring, damping and mass values (40, 12 and 1) or it will not move. After turning the main camera 60 degrees in yaw and running half a second, the subtitle's yaw should lie between 30 and 60, meaning partway along without overshoot, and its pitch should stay at 0. The timeout check now waits only 0.7 more seconds, because half a second has already passed against the one-second lifetime. Clearing a stale id should still leave the subtitle visible.

I am renaming the tests to say what each one pins down, and splitting fades and subtitles apart so that a failure points at one of them.